The chat panel breaks when a chat message comes from a role whose role-table row cannot be found. Building that message cell throws a null reference on the quality sprite, so the list is left half-built. This happens both when the list is first filled and when a single message cell is built. Such messages should still show, just without the role-quality sprite. Separately, the chat menu's self-destroy countdown gets pushed back to its full length each time the hide path runs. The panel should go away on schedule and not linger.

Two problems sit in the same panel. In both cell-building paths, the one that loops over m_sChatMsgList with i and the one that works on a single currIndex, the code looks up baseRole from the role table. A comment already says the portrait is set only when the role table has a row. The very next sprite assignment, msgCell.m_RoleQuality.spriteName = UIGlobal.RoleQuality(baseRole.m_Quality), reads baseRole with no check. The block guarded by m_RoleTableID > 0 reads it again. A message whose role id has no row therefore throws on baseRole.m_Quality. Everything after that never runs: m_RoleLeftQuality, the AddFriend click handler, and probably the rest of the loop.

The fix I want is local. I guard each read of baseRole.m_Quality with a null check, and I add the same null check to the m_RoleTableID > 0 condition. I don't want to skip the whole cell, because the message text, name, advance-level sprite and AddFriend handler don't depend on baseRole. RoleQualityLeft only uses m_nAdvanceLevel, so it stays unconditional. I also leave the repeated assignments inside the RoleTableID block in place. Removing that duplication is a separate cleanup and would muddy this fix. I'll update the comment so it no longer says the quality sprites read baseRole unchecked. One thing still needs a look: when baseRole is null, m_RoleQuality keeps whatever sprite it already had. That matters if cells are reused.

The second problem is the timer. In the branch that sets ChatBackWidget.alpha to 0 and turns off UIMainCity.Active.ChatBackGround, m_DestoryChat is assigned SleepDestroySelfTime outright. m_DestoryChat counts down in seconds and the ChatMenu clone is destroyed when it runs out. If this branch runs more than once, probably on repeated hides or every update while hidden, each pass restarts the full countdown, so destruction can be postponed over and over. Taking Mathf.Min of the current value and SleepDestroySelfTime caps the countdown without ever lengthening it. I prefer this to adding a separate "already scheduled" flag because it needs no extra state.

The edge case here is the starting value of m_DestoryChat. If it rests at a large number or a sentinel before the first hide, Min brings it down to SleepDestroySelfTime as before. If it rests at zero or below, Min leaves it there and the clone may be destroyed immediately. I need to check how m_DestoryChat is initialised and whether the countdown treats non-positive values as "not armed."

For tests, I'd feed both cell-building paths a message whose m_RoleTableID is positive but missing from the role table. Both paths should complete, the left-quality sprite should be set from m_nAdvanceLevel, and AddFriend should be wired. A second case uses a valid role and checks that the quality sprite still matches RoleQuality of its m_Quality. For the timer, triggering the hide path twice with time passing in between should leave the remaining countdown no larger than after the first trigger.